The "Import Visual Studio.NET Project" command creates an OpenFileDialog each time it runs and never releases it. The dialog is a disposable Windows Forms component, so every import leaves a native dialog object waiting for the finalizer. The dialog should be released as soon as the command is finished with it, whichever way the command ends: the user cancels the file picker, answers Cancel to the "close open snippets" prompt, or imports the project's files. The filter, the title, the close-snippets prompt and the file loading should all behave exactly as they do today.

Right now Execute builds a new OpenFileDialog and sets its Filter and Title. If ShowDialog returns OK, it counts the open editors. When there are any, it asks whether to close them, with "s" added to "snippet" only when there is more than one. On Yes it fetches the registered CloseAllCommand from the ICommandManager and runs it. On Cancel it returns early. After that it loads each file that GetFilesFromCSharpProject returns for dialog.FileName. The dialog is never disposed on any of these paths, including the early return.

The cleanest fix is to wrap the dialog in a using block. That covers the normal exit, the early return on Cancel, and any exception thrown from CloseAllCommand.Execute, GetFilesFromCSharpProject or LoadFile. I could instead call Dispose by hand once the file name has been read, but the early return and the exception paths would each need their own call or a try/finally. The using statement already gives that guarantee with less noise. Narrowing the scope so the dialog is disposed right after ShowDialog, with only FileName kept in a local, would also work. I'm leaving the body inside the block as it is so that nothing changes order. The dialog is already closed once ShowDialog returns, and reading FileName before disposal is fine.

Edge cases: the dialog has to stay alive until dialog.FileName has been read, and it does because that read happens inside the block. A Cancel answer to the message box still returns before anything loads, and disposal still happens. If the user cancels the file picker, nothing else runs. No other code needs to change. GetFilesFromCSharpProject, EditorContainer and the command manager are used exactly as before. The rest of the file probably deserves a look for other undisposed dialogs, but that is separate from this change.

This is hard to unit-test because ShowDialog is modal. A manual check should confirm that the filter and title are unchanged, that the prompt still reads "snippet" for one editor and "snippets" for more, that Yes closes the editors before the project's files load, that No keeps them open and still loads the files, and that Cancel loads nothing.